The test for the install window's free-space line is weaker than it looks. The first check can pass just because the line already held the right text before the folder changed. Each folder case, including an empty box that means the default, should prove the line is recomputed.

The test sets Folder.Text to a temp folder and checks Space.Text against the "installer.space" string built from the free space on "/" and "3.0". Only then does it clear Space.Text and set the folder to empty before checking again. The second check really shows that the folder change rewrote the line. The first does not: if the window already shows that text when it opens, the assertion passes even when changing the folder updates nothing. The expected string is also built twice in exactly the same way.

I plan to build the expected text once and loop over the two folder values, the temp folder and "". Each pass clears Space.Text before setting Folder.Text, so both assertions show that the change event fills the line in again. Both cases still expect the same text, because the free space comes from "/" for both. I am only changing this test; the window code stays as it is.